Changing the database password re-keys the file but leaves the connection it used open for good, so the database file stays held after the change. After the password change, that connection should be released. The Dispose documentation should also describe accurately what callers must still release themselves.

Right now the password-change method opens Connection if needed and calls ChangePassword with the unprotected password. Only after the re-key succeeds does it store the new Password. A comment openly says the connection is never closed there. The class's Dispose releases nothing, on the grounds that each command opens and disposes its own connection. Its summary lists Query and this method as the exceptions. So nothing ever closes this connection, and the file stays open until finalization.

I could keep the connection around and close it in Dispose, but that breaks the per-command pattern the class already follows. So I dispose Connection right after ChangePassword, before the new Password is stored. I also trim the comment, and I narrow the Dispose summary to Query alone, whose Adapter the caller disposes. A test should change the password and then reopen the database with the new password, with no lingering handle on the file.